The designer modules no longer line up with the business layer's save-state and coupled-product significance enums. Their member names have changed, so the designer code that still uses the old names needs updating. Behaviour must stay exactly as it is. A price still waiting to be inserted should still be edited in place when its minimum amount changes. Each product relation type (alternative, banded, grouped, recommended, specially recommended) should still map to the matching coupled-product significance, and unknown types should still fall back to "recommended".

Two places in this module use the old business-layer names. The first is the minimum-amount edit for prices. It only removes a price and re-adds a copy when the amount changed and `GetTotalSaveState()` is not `EnumSaveState.insert`; otherwise the pending price is edited directly. The second is the mapping from `ProductsRelationsType` to `EnumCoupledSignficance`. It returns `AlternativeArticles`, `RelatedArticles`, `ComponentsBundle`, `Accessories` and `RecommendedAccessories`, with `Accessories` as the default. The business-layer enums now use upper-case names, so these references have to move to them.

Each old name maps to one new one. `insert` becomes `INSERTED` and `UncommittedChanges` becomes `UPDATED`. The properties settings module used `New` for the same "not yet saved" check, and it also becomes `INSERTED`. I should still confirm that `insert` and `New` really meant the same thing and that merging them loses nothing. The significance names now follow the relation types directly: `ALTERNATIVE`, `BANDED`, `GROUPED`, `RECOMMENDED` and `SPECIALLYRECOMMENDED`. That makes the switch a plain one-to-one mapping, so I keep the switch as it is rather than reworking it. The default branch keeps returning the recommended value, as before. Another check: if these enums are stored or compared as integers anywhere, their underlying values must not have shifted. That needs a look in the business layer.

A test should pass every `ProductsRelationsType` through the mapping and check the expected significance, including the default fallback. It should also cover the price path. Changing the minimum amount of a saved price should replace it, while changing a price still pending insert should edit it in place.